Filtering companies by Return On Equity breaks when a user enters a fractional bound on a machine whose regional settings use a comma as the decimal separator. The numeric bounds should reach the database as valid literals on every locale.

Today the LessThan and GreaterThan text is run through Convert.ToDecimal and the decimal is concatenated straight into the WHERE clause. That concatenation calls the decimal's ToString under the current culture, so on a comma-decimal system a value like two and a half becomes "2,5" in the SQL. The database then probably reads the comma as a separator and the query fails. Whole numbers such as "25" and "10" hide the problem, which is why it only shows up with fractions. The parse step is fine, because it accepts the user's own locale.

The data layer already has DBLayer.AddDecimalValue, which probably renders a decimal in a form the database accepts. Using it for both bounds keeps formatting in one place instead of hand-writing an invariant-culture ToString here. Error handling stays as it is: a non-number still throws inside the try, gets reported, and adds no condition, and the LessThan condition is still appended before GreaterThan is parsed. A test should set a comma-decimal culture, supply fractional bounds, and check that the built clause holds a literal the database can read. It should also check that whole numbers still give "<= 25" and ">= 10". Other places that append decimals into SQL probably need the same look.